Tool outlines are drawn using the tool sizes in mm as raw pixel counts, while the stock is drawn at its own pixel-per-mm scale. As a result the tool shape and its cut do not match the stock's dimensions. Tools should be drawn and cut at the same scale as the stock, including after the stock is set up again.

Right now setTools builds each tool's seven outline points straight from the size array d, so a length of 50 mm becomes 50 pixels. The stock, though, is drawn through frmMain.per. Tip positions are already converted with per, but the outline around the tip is not. Whenever per is not 1, the tool looks too big or too small and cuts the wrong width of material. The fix is to multiply every coordinate by frmMain.per when the points are built. I prefer that to scaling at draw time, because every user of ArData, including the cutting code, then gets pixels at the stock's scale.

Because per is set when the stock is set up, the outlines go stale if the stock changes. So the stock-setup form needs to call clstool1.setTools() after it sets the offsets and before drawWk. The existing frmTool test, which expects ArData(3).Y to be 50, has to expect CInt(50 * per) instead. I also want a test that runs a short turning program and checks that the cut lands at the right diameters at the stock's scale: pixels at 78 and 52 should be cut, and the one at 46 should still be black.